Two things go wrong in the headend viewer. If I import an installation from a file that another program holds open, the import throws instead of telling me the file is bad. And if I copy a TTT module, then copy an MCU (or ECU/TSC) module and paste it, the paste can send the TTT's bytes to the MCU, reprogramming it with another module's settings. Importing an unreadable file should show the usual incorrect-file message, and pasting a copied module that gives no bytes should program nothing. I also want the UI tests to cover both cases.

Right now the copy handler sets `copiedModuleType` and `hardwareEquipoCopiado` for every module. It only refreshes `equipoCopiadoBytes` when the provider is not an ECU, TSC or MCU and implements `IToXmlBytes`, and it enables paste in every case. So after a TTT copy, copying the MCU leaves the TTT's bytes in place, and pasting sends them. The fix there is to set the bytes to null in the other branch, since `OnProgramParam` sends nothing for null bytes. The installation import builds its `FileStream` and reads the file before the `try`, and that `try` only guards the paste. An IOException from a locked file therefore escapes the handler. I am moving the read inside the same `try` so it falls into the existing incorrect-file report.

In the UI test I can cover both without new helpers. For the import, I open `basica` with `FileShare.None` inside a `using`, click the installation import item and choose that file. Then I assert that the message box text equals `Principal_FicheroIncorrecto` and dismiss it with `Aceptar`. The lock has to be released before the test goes on to save the complete installation and reuses the files.

For the paste, the point where the MCU is shown already clicks save-module and checks the `Principal_NodoMCUECU` message. Right after that I click copy and then paste, so a TTT copy made earlier in the run is what the stale bytes would carry. I put the check, `Hechos(stub, "1.1", "PROGRAMACION")` equal to 0, after the module import on 2.4 has finished and the status reads the final programming text. Any stray programming of the MCU would probably have reached the stub by then, so a zero there means the paste really sent nothing rather than simply not having arrived yet.